The music player never plays the first track in its playlist: each advance drops the current head before choosing a clip, so one track is skipped every cycle. It also misbehaves when no music is assigned. The player should play every queued track in order and do nothing when the music list is empty.

Right now `NextComposition` removes `playList[0]` first and only then checks `playList.Count` and reads `music[playList[0]]`. So the entry that should play next is thrown away before it is used. When the list is filled, probably in the else branch, its first element is never heard. Separately, `Update` goes straight to `aSource.clip.length` whenever the player is not paused and not started manually. With an empty `music` array there is presumably no clip, so that access fails every frame.

I'll make `NextComposition` play `playList[0]` first and remove it after `aSource.Play()`. The list then works as a queue of tracks still to play. That is simpler than shuffling indices or peeking ahead. Once the last remaining track is consumed, the list is empty, so the next call takes the else path. I still need to confirm that the else branch always leaves `playList` non-empty, because the removal at the end would throw otherwise. In `Update` I'll add a guard on `music.Length != 0`. A test should check that a fresh playlist plays its first track, that every track plays once per cycle, and that an empty `music` array raises no errors.